In OutlineAnimation, the static list that tracks every object currently put on the Outline layer is named `_allLayers`. It actually holds GameObjects, and its parallel list `_defaultAllLayers` holds the saved layer numbers, so the two names read almost the same but mean different things. This makes the index-paired bookkeeping in the off and global-reset paths easy to misread and easy to break. The list should have a name that says it holds the outlined objects. Behaviour must not change.

There are two static lists in OutlineAnimation. `_allLayers` is a `List<GameObject>` of every object switched to the "Outline" layer. `_defaultAllLayers` is a `List<int>` of those objects' original layers. The code only works if both lists stay in step. The turn-on path adds the saved layer and then the object. The per-instance reset looks up the object with IndexOf and removes the same index from both lists. GlobalReturnToDefault walks the object list and restores `_defaultAllLayers[i]`. The trouble is that `_allLayers` sounds like it holds layers, which is exactly what its sibling holds. Someone reading `_allLayers[i].layer = _defaultAllLayers[i]` has to stop and work out which list holds what.

I'll rename it to `_allOutlineObjects`, which matches `_outlineObjects`, the serialized per-instance array it collects from. I considered pairing each object with its layer in a single list of structs. That would remove the need to keep two lists in step. But it changes the data layout, and I only want clearer naming here, so I'm keeping both lists and the index pairing as they are.

The field is private and static, so every use is in this class: the Add, the IndexOf/RemoveAt, the loop bounds, null check and layer restore in GlobalReturnToDefault, and the Clear. I need to update all of them. Nothing outside should break, but I'll still search the project. The related files are getting similar renames: `_flag` to `_isChosen` in BoxOption, `temp` to `button`, `action` to `actionSprite`, and the sprite parameter names in InputSprites. There is no behaviour to test. A check that turning the outline on and then off, or running the global reset, restores each object's original layer and leaves both lists empty would confirm nothing shifted.